In the Fennenor servers view, every server group header currently shows the same name, flag, server count and rows, because the header reads its values from the view itself instead of from the group it belongs to. Expanding or collapsing is also tied to the view-wide edit mode, so all groups open and close together, and the header's visibility follows the view's width flag. Each group should show its own name, flag or globe fallback, count and rows, expand and collapse on its own, and hide its header when that group has none.

The group template is built in code, and every data binding in it carries an explicit Source of root, which is the view: the handler it wires up is root.GroupHeader_Click and icons are created with CreateIcon(root, ...). So the "collapsed" class on the header comes from !IsEditMode on the view, the header's visibility from IsWide, the flag image and the flag/globe switch from FlagImageSource, HasFlag and HasNoFlag, and the name, count text and row source from GroupName, ServerCountText and Rows, all on the view. Each instance of the template therefore draws the same values, and whether the row list shows is a single switch for every group at once.

That is the cause: with the source pinned to the view, the template never reads the data context it is instantiated for. What is wanted is per-group state, so the bindings should fall back to the ordinary data context, meaning the group item, and the two view-level switches should become per-group ones. I plan to bind the collapsed class and the content visibility to IsExpanded, and the header visibility to HasHeader. The flag, globe, name, count and Rows bindings keep their property names and only lose the explicit Source. The comments beside the header and the content need to follow, naming IsExpanded and HasHeader in place of IsEditMode and IsWide.

I could keep Source = root and have the view expose some per-group lookup, but that fights the templating model: the template already gets the group as its data context, and pointing at the view is the very reason every group looks alike. The click handler, though, stays on root, because handling the header click is view behaviour; it probably has to flip IsExpanded on the clicked group via the sender's data context, and that handler still needs a look to confirm it does not still toggle edit mode. Resource-backed bindings such as sizes, fonts, brushes and the header-to-plate margin are not data bindings and stay as dynamic resources.

Other pieces have to line up. The group model must expose IsExpanded, HasHeader, FlagImageSource, HasFlag, HasNoFlag, GroupName, ServerCountText and Rows with change notification, otherwise the bindings resolve to nothing silently. The row template built for FennenorServerRow gets the same treatment, binding to row properties such as Title, IsMonoTitle, IsRecommended, HasRing, LoadText, LoadGrooveBrush, LoadTierBrush, AutomationName and AutomationId instead of the old names such as ListRowTitle, LoadAccent and RowAutomationId. In the view, the flag lookup becomes an explicit this.TryFindResource call; it still yields null rather than an error for a missing or non-image resource.

Edge cases carry over as they are. HasFlag and HasNoFlag remain independent bindings, so if a group reports both true the flag and globe overlap in one cell, and if both are false the cell is empty; making them exclusive is the model's job. With HasHeader false the header hides but the rows still follow IsExpanded alone, so a headerless group can show its rows, and since nothing else toggles IsExpanded through the hidden header, the model has to choose a sensible starting value. The template's named parts, grpHeader, grpName, grpCount and grpContent, stay registered so lookups by name still work.

A test should build the view with two groups that differ in name, flag presence, count and rows, and check that each header shows its own text, its own flag or globe, and its own rows. Setting IsExpanded false on one group should hide only that group's rows and add the "collapsed" class only to its header, leaving the other untouched. Setting HasHeader false should hide that header while the rows keep following IsExpanded, and the row automation name and id should come from each row.